Opening a Coming Soon entry from the list in any of its three actions does not select that entry's category in the item-category drop-down on the form that opens. The box is left on whatever it showed before, so the user must pick the category again by hand. A careless save may also store the wrong category. The category that belongs to the chosen entry should be pre-selected, the same way the title, genre and release date already carry over.

In frmRentals_ComingSoon_List, all three handlers that open a follow-on form copy values from the selected list row. They set cmbItemCategory.SelectedValue straight from SubItems(4).Text, which the comment calls the hidden CATEGORY_ID. That text is a string. The combo is bound to a category list whose value member is probably the numeric CATEGORY_ID, likely a 64-bit integer from the database. SelectedValue finds its item by comparing values for equality, and the string "3" never equals the number 3. So no item matches and the selection does not change. The title and genre text carry over in all three handlers, and the date in two of them, because they are assigned as text or parsed with CDate.

The fix is to convert the sub-item text to the bound value type with CLng before assigning it, in all three places. Selecting by display text through .Text would go against the stated intent of selecting by the hidden ID rather than the shown name. I should still check that the data source's value column really is a Long. If it is an Integer, CLng would still fail to match, and I'd need CInt instead. An empty or non-numeric sub-item would make CLng throw. Every Coming Soon row should carry a CATEGORY_ID, but the list-filling code needs a look to confirm it.

A test should open a Coming Soon entry through each action. It should then assert that cmbItemCategory.SelectedValue equals the entry's CATEGORY_ID and that SelectedIndex is not -1. Ideally it should use a category other than the combo's default, so a coincidental match cannot hide the bug.